Code that holds a ComponentInfo cannot get its manifest as an XML document. The SecoPackage serializer does not accept a ComponentInfo, so callers have nothing to hand it. ComponentInfo should expose its stored manifest text as a loaded XmlDocument, so component manifests can be inspected or processed as XML.

ComponentInfo is built through FromPackage, which takes the parsed SecoPackage together with the raw manifest string. ReadManifestFromString, for example, passes fileContent along. That kept text is available as component.Manifest. The existing conversion to XML lives on the SecoPackage side and does not take a ComponentInfo. I also don't want to rebuild a SecoPackage from the component's fields just to serialize it, because that could drift from the text that was actually read. The simplest faithful route is a static ConvertManifestToXmlDocument on ComponentInfo that loads the kept manifest string into a new XmlDocument. It needs a System.Xml using.

If Manifest is null or malformed, LoadXml will throw. I'll let that surface rather than hide it, though callers probably need a look. A test should read a manifest string, convert it, and check that the document's root and content match the original text.